The cannon-switch animation in CannonsActor is hard to follow because its fields and locals have names that say nothing about what they hold. These include rotateJs, MycurrentVactor, js, and a loop variable named t. Anyone touching the rotation, the overlap counter or the wobble has to work out from context what each one means. Please rename these to describe their roles: the signed step count, the accumulated Z angle, the number of switches in flight, and the child transform. Behaviour must stay exactly the same, including the timing, the angles and the wobble.

ChangeCannonAnim subtracts the current this.bulletId from the requested id to get a signed step count, currently named js. It returns early on zero and otherwise starts IEChangeGunAnim. That coroutine increments rotateJs and then, over 9 frames, adds 8 * js to MycurrentVactor and applies it as the Z rotation. After that it decrements rotateJs. Only when rotateJs reaches 0 does it run the 5-frame overshoot and the 5-frame return of js per frame. So rotateJs counts overlapping coroutines, MycurrentVactor is an accumulated angle in degrees, and js is the steps. The names hide all of that, and "Vactor" reads like a misspelled vector even though it is an int angle.

I'll rename js to steps, rotateJs to runningSwitches, MycurrentVactor to currentAngle, and the loop's t to child. This is purely a rename. I won't restructure the coroutine, switch to Quaternion math, or fold the counter into something else, because any of that could change the frame-by-frame result. The comments already describe the meaning, so the new names should just match them. The compound assignments inside Quaternion.Euler stay as they are, so the accumulation order is unchanged. The parameter in ChangeCannonAnim is still named bulletId and still shadows the field, which is why this.bulletId stays.

Both fields are private and the coroutine is private, so nothing outside the class should reference them. I still need to check the project for any reflection, serialized-field assumptions or string lookups of these names. Since these are private ints and not marked serializable, renaming them probably doesn't affect saved scenes. A test, if one exists, should check that switching from one id to another gives the same final local Z rotation as before. It should also check that two overlapping switches play the wobble only once, at the end.